The effect and justification settings for logo and linear blocks are not stored in one agreed text form. The logo preview panel reads and writes them in the vertical form, while the logo details control, the linear preview and the linear details control each use another form. A value saved by one screen can therefore fail to match in another, and the Effect or Alignment button keeps showing the wrong icon. All of these screens should read and write the same human-readable form, so a chosen effect or justification shows the right icon wherever the block is opened.

In LogoBlockPreviewParameters, the loading code switches on CStr(m_BlockParams("EFFECT")) and CStr(m_BlockParams("JUSTIFICATION")). It compares them against Effect.NORMAL, MIRRORED, INVERTED and REFLECTED, and Justification.LEFT, CENTER and RIGHT, all built with RENRENIAWritingMode.Vertical. The menu click handlers, mnuNormal_Click through mnuRight_Click, set the button image and then call RaisedParamChangedFromDerivedClass with the same Vertical strings. Within this one class the values round-trip, and the comment above the Select says so: values are compared with the vertical strings, and a value that matches none leaves the current image alone.

The trouble is across classes. CLogoBlockDetailsUC5G builds the same parameters with RENRENIAWritingMode.Horizontal, both in its Select Case over RowOfData and in its ValueChanged events. LinearBlockPreviewParameters uses MIXED, and CLinearBlockDetailsUC5G uses FRENCH. If one control writes an effect and another reads it, the string probably matches no Case. The fallthrough then keeps whatever image was already on cmbEffect or cmbAlignment, so the user sees a stale icon with no error. Each class is consistent only with itself, and the LinearBlockPreviewParameters comment speaks only of matching its own LoadData.

I want one writing mode used for these two parameters everywhere, and I will use RENRENIAWritingMode.HumanReadable in every Case label and every raised value. Another option would be to keep the per-class modes and normalise incoming strings before the Select, for example by trying each mode in turn. That spreads guesswork through four controls and still leaves the writers producing four different encodings. A different option would be to pick one of the existing modes, such as Vertical, and adopt it everywhere. But the names Vertical, Horizontal, MIXED and FRENCH suggest each encodes something specific to its own context. A neutral form suits a value that several screens share, and it keeps the stored parameter readable.

In this file the change is mechanical. The seven Case labels in the load block and the seven raised values in the click handlers switch from Vertical to HumanReadable together, so each pair still matches. The sibling controls need the same treatment in both their reading and writing paths, or the mismatch just moves. I also need to check whatever else produces or consumes "EFFECT" and "JUSTIFICATION" strings, such as persistence, printing or rendering code. Those probably still expect one of the older modes, and that needs a look before I rely on the new form end to end.

The main edge case is data already saved in one of the old forms. Once the Case labels change, such a value matches nothing, and the image stays as it was rather than reflecting the stored setting. That is no worse than today's cross-class behaviour, but it does affect round-tripping within a single screen for existing data. I should find out whether stored values need converting or whether the old strings happen to equal the human-readable ones for these entries. An empty or unexpected value still falls through the Select and leaves the image unchanged, as it does now.

A test should choose each effect and each justification through the menu handlers, capture the raised value, feed it back through the loading path and assert that the matching menu image is shown. It should also check across controls: a value raised by CLogoBlockDetailsUC5G, loaded into LogoBlockPreviewParameters, should select the same icon, and likewise for the two linear controls.